When a `PerformanceMetricsBySmbV2Node` is constructed with an `entity` and an `entityL10n` value, those two values are lost and the object reports defaults instead. Callers building SMB v2 per-node metrics by hand, or tests checking them, get the wrong entity type and localized label. Both values should be kept exactly as given, like the other arguments.

The constructor takes `entity` and `entityL10n` along with the per-node figures, but it never passes them to the base class. The comment in the body says values are stored exactly as given, which holds for the node's own fields. These two, though, probably belong to the base type, and the implicit base call runs the parameterless constructor, so they stay at their defaults. I could assign them inside the body instead, but that only works if the base setters are reachable from here, and it would skip any handling the base constructor does. Chaining to `base(entity, entityL10n)` puts them where they are owned.

I still need to check that the base type has a constructor taking `(MetricsEntityEnum, string)` in that order. I also need to confirm a parameterless path is still there if deserialization depends on it. The rest of the body stays as it is, so the stored values, the negative `repeatCount` being reported only by Validate, and `TotalIops` not being derived should not change. A test should build the object with a non-default entity and a non-empty `entityL10n` and check that both are read back. If equality or the hash code includes base members, the test should also check that two instances built with different entities are not equal.